In the scenario author, typing a decimal value into the start pitch, start yaw or start position X/Y/Z boxes does not stick. Something like "12.5" is saved as 0, so the player's start view and position cannot be placed precisely. These fields should accept fractional numbers and save exactly what was entered, as whole numbers already do.

Right now each of these handlers returns early while PopulatingPropertyFields is set. Otherwise it parses the box with int.TryParse and writes the result into ScenarioData, then calls SaveScenarioData. A decimal string fails that parse, so the out value stays 0 and 0 is saved. That is worse than simple truncation, because the user's value silently disappears. The data side already takes floating-point values: StartPosition is a Vector3, and the ints were being cast to float for it. So the fix is to parse with float.TryParse into float locals. There is no need to keep int and round, or to add validation UI. The (float) casts in the Vector3 constructor become redundant but do no harm. StartPitch and StartYaw will now be assigned a float, which probably matches their declared type, but that still needs a check.

Some behaviour does not change. Unparseable text, such as a lone "-" typed on the way to a negative number, still saves 0. float.TryParse follows the current culture, so a comma-decimal locale would read "12.5" differently. A test should set StartPitch, StartYaw and StartPositionX/Y/Z to fractional strings, fire the handlers, and assert that ScenarioData holds those exact values. It should also check that integer input still works.